Setting the CSV export path to a bare file name such as "plates.csv" gives no writer today, so nothing gets exported. It should write to a file of that name in the current folder. Also, switching to a path that cannot be opened should not leave the old CSV file open.

The CSVFilePath setter in ExportSettings takes the folder from Path.GetDirectoryName. For a bare file name that folder is empty, and Directory.Exists returns false on it. The setter then calls Directory.CreateDirectory with the empty string, which throws, and the catch branch leaves streamWriter null. I only need to skip creating a folder when the folder name is empty, and File.Create will then work relative to the current directory. The earlier writer is closed only after the folder and file steps. So any failure in those steps skips the close and leaves the old file open. I'll move that close to the top of the try block, so a bad path still closes the previous file.

The test's old assertion that a bare name yields null has to change. The new test sets Environment.CurrentDirectory to the temp folder and checks that plates.csv appears there. It then resets the current directory before deleting the folder, so the delete isn't blocked. For the failure case, the test sets a path that uses the existing csv file as a folder. It then checks that streamWriter is null and that both earlier rows are still in the file.